Tests built on the shared game test base get one clean engine state, set up in the constructor, and every scene they build in code is registered under the fixed name "Test". Tests that move between several scenes, for example a menu scene and a level scene, need their own scene names. Some may also need to reset state partway through a test. Both should be possible.

Right now the GameTest constructor resets everything inline. It calls Engine.Reset, seeds UnityEngine.Random with 3, and walks the static fields of the managerSC assembly. Nothing else can run that reset. The Scene helper always calls Engine.AddScene with "Test" and then loads the last build index. The new menu tests register named scenes such as "Intro" and "Level" and check the active scene's name after a transition, so a fixed name does not work for them.

I'll move the reset body into a protected static Fresh method and have the constructor call it. Being static, it can also be called from the static helpers the tests use. For Scene, I'll add an optional name parameter that defaults to "Test", so existing callers keep working. Loading by sceneCountInBuildSettings - 1 stays the same, which probably assumes the newly added scene is the last one registered. A test should check that a scene built under a custom name reports that name once it is loaded.